The UIController field that tracks the currently active right-side tool toggle has to be accessed as `IsSelect` rather than `SelectedTool`. LoadProduct reads and clears this field when loading combinations and products, and it has to follow the new name too. Behaviour must not change. Mutual exclusion between tools, panorama switching and deselection on product load should all work exactly as before.

UIController keeps a `[System.NonSerialized] public Toggle` that remembers which right-side tool is on. Switching a tool on turns off the previous one, stores the new toggle and turns `QuanjingBtn` off. Switching the stored tool off clears the reference. The panorama toggle turns the stored tool off, or back on when panorama is left. LoadProduct reaches the same field through `UIController.UIObject` in `GetBigZDYHP`, `GetBigProduct` and the public-type toggle handler, where it null-checks the field and sets `isOn=false` so that loading something deselects any active tool. The field has to be accessed as `IsSelect`, probably because other code expects that name, so this is a pure rename.

Because the field is non-serialized, renaming it loses no inspector or scene data, and I don't need a `FormerlySerializedAs` attribute. Every reference has to move together, or the project will not compile. That covers the declaration, the panorama branches, the tool toggle handler and its comment in UIController, plus the four sites in LoadProduct. Any other script that still uses the old name also needs a search. No logic changes: the null checks and the `IsSelect != Tog` and `IsSelect == Tog` comparisons stay as they are. A check should confirm that tools remain mutually exclusive, that leaving panorama restores the last tool, and that loading a product or combination switches the active tool off.